The 30-degree load-spread check for tab-plate bolt groups picks the wrong branch in two places: the net-width calculation and the area calculation. The test for whether the top and bottom edge distances exceed the spread uses the number of bolt columns, but the spread grows down the rows. Bolt groups whose column count differs from their row count can therefore get the full spread when the plate edge should limit it, or the reverse, giving the wrong resistance. Both checks must use the correct bolt count.

In the kOnTabPlate branches, both the net-width (dNt) and area (dArea) code decide between a full 30-degree spread and an edge-limited width. They compare evT and evB against (nh - 1) times IntermedDistRows[1] times tan(π/6). The formula used when the condition holds spreads by 2·(nv - 1)·IntermedDistRows[1]·tan(π/6). The spread runs vertically across the rows and is measured with the row spacing, so the distance it reaches past the outer bolts depends on nv, not nh. The condition uses the horizontal count by mistake, while the formula it guards uses nv. This is a copy slip, not a different design choice.

The fix is to use nv - 1 in both edge-distance comparisons at both sites, so the condition matches the spread the formula applies. I considered pulling the spread length into a shared local or helper, since the same product appears several times. I'm keeping this as a minimal correction for now. The dNt formula still subtracts nh·dDiameter for the holes across the width, and that term is correct as it stands. The existing guard that nh and nv are both nonzero stays. With nv equal to 1 the spread is zero, so any positive edge distance takes the full-spread branch. That agrees with the formula, which then adds no spread. When nh equals nv, results do not change.

Tests should use asymmetric patterns. One case is nh = 1, nv = 3 with edge distances just under the vertical spread: it must now take the edge-limited branch, where the old code wrongly took the full branch. The reverse case is nh = 3, nv = 1, which must take the full branch. Both dNt and dArea need checking. Other check types probably deserve a look for the same slip.